If an edit screen is paused while its data is loading, the load is cancelled and then never retried. The screen comes back stuck empty or shows a spinner forever, and this also happens after state restore. A cancelled load should be fetched again on the next resume.

In this temperature edit fragment, OnResume sets IsLoading to true and awaits mController.GetEditData. It then sets mIsFirstLoad to false no matter how the call ended. Pending requests are cancelled when the fragment pauses, so a cancelled result still clears the first-load flag, and the next resume skips the fetch. There is a second problem. When state is saved mid-load, the instance state restore reads IsLoading back as true, and nothing probably clears it after that, so the spinner never goes away.

My fix is to set mIsFirstLoad to result.IsCancelled. A cancelled load keeps the flag true, while success and real errors still clear it, so an error is shown once and not retried. Restore will always set IsLoading to false, because any load that was in flight died with the old instance. I will apply the same pattern to the sibling edit fragments. Tests should pin down three things: pause during load then resume refetches, an error does not refetch, and a restore taken mid-load leaves IsLoading false.